Building an icosphere with any refinement level above zero currently fails: the refinement step only throws a "TODO" exception, so only the bare 12-vertex icosahedron can be produced. Each refinement level should split every face into four and keep all vertices on the requested radius. Shared edges must not leave duplicated vertices, and faces must keep their outward winding, so the sphere stays usable as a closed mesh.

Right now `Refine(Mesh m)` just throws, so `BuildIcosphere` only works with zero subdivisions. I want the usual split of each triangle into four, made at the edge midpoints. The catch is that each edge belongs to two triangles. If I compute the midpoint separately for each face, every edge vertex is duplicated and the vertex count drifts away from the closed-sphere count of faces/2 + 2. So I'll cache midpoints in a dictionary keyed on the unordered index pair, taking min and max and folding them into a long. The new point is the average of the two ends, normalized and then scaled to the radius. I read that radius from the first vertex, which is enough because every input vertex already lies on the sphere. Vertices grow in a List and are written back once at the end, along with a new triangle array four times the old length.

Winding needs care. For a face (a, b, c) with midpoints ab, bc and ca, the three corner triangles are (a, ab, ca), (b, bc, ab) and (c, ca, bc), and the centre one is (ab, bc, ca). All four keep the parent's orientation. A test should check three things over a couple of refinement levels: the triangle and vertex counts, that every vertex sits at the radius, and that every face normal points outward, meaning the cross product dotted with the centroid is positive.